The camera service box in the management console stays empty. Its Management property can be read but never set, so the console has no way to hand it the management client. Users therefore never see which port the camera service uses or whether it is available. Once the client is handed over, the box should show the port and an online state in green or an offline state in red. It should update by itself when the server's connection state changes.

Today the box exposes Management with only a getter over _Management, so nothing outside can give it a client. The port and availability text boxes are never filled. The sibling boxes for the dental unit connection, server administration and cameras are getting the same treatment, so I follow one pattern. A setter unsubscribes the old client's callback, stores the new value, subscribes to the new client's Callback.ServerConnectionStateChanged, and then refreshes right away. Polling is the other option the code suggests, but the client already pushes connection-state callbacks, so subscribing avoids a timer. The subscription uses the ServerConnectionStateChanged handler, and I still need to check that this handler exists and calls RefreshData.

RefreshData returns if the box is disposed. Callbacks arrive on WCF threads, so it marshals itself with BeginInvoke when InvokeRequired is true. On the UI thread it reads GetConfiguration and GetServerConnectionState through client.Synchronized, passing true. It fills textBox_Port from CurrentCameraServicePortNumber, or leaves it empty if there is no configuration. It shows the online or offline resource text and colours that box green or red. A null connection state counts as offline.

Some edge cases still need a look. Management may be set to something other than a SivisionConnectManagementClient, or to null. In that case client is null, and I have to confirm that Synchronized copes with a null receiver. A callback might also come before the control has a handle, when BeginInvoke is not usable; the administration box guards against that, and this one does not yet. A test should cover a few cases. Assigning a client with a known port and an available service should show that port and green online. An unavailable service should show red offline, and a missing configuration should show an empty port. Reassigning Management should detach the previous client's handler.